On the script side, Texture2D creation through the DefaultFormat/flags path always returns handle 0 and never builds a texture. The live-texture query also always answers zero, whatever has been created. Scripts that make a texture this way get nothing usable, and any accounting of live textures is wrong. The wanted outcome has three parts. That creation path should produce a real texture behind a valid handle. Creation errors should surface on the script's stack. The live count should rise when a texture is made through the creation handlers and fall when the script side releases it.

Right now the Internal_CreateImpl handler in Texture2DICallExport ignores width, height, format and flags and returns 0. The handler behind get_TexturesAlive_Internal (icall_83C8A7E3) returns 0 unconditionally. The two TextureFormat-based constructors already work: they wrap a new Texture2D in an owning XObject and return its handle, and on failure they pass the exception to the Mono stack and return 0. ScriptingRelease (icall_955036A8) only calls XObject.Release. Nothing tracks which textures the creation handlers produced, so the count has nothing to report.

To fix creation, I'll make Internal_CreateImpl follow the same pattern as its siblings. It casts format to DefaultFormat and flags to TextureCreationFlags, constructs the texture, and catches any exception to send it to the Mono stack with a 0 return. For the count I'll keep a static HashSet<ulong> of handles. A small helper wraps the texture in an owning XObject, records the handle, and returns it, and all three creation paths go through it. ScriptingRelease removes the handle before releasing.

I could instead ask the engine for a texture count, or count every Texture2D object alive. The query's contract is about textures made through these handlers and still held by scripts, though, and a set keyed by handle ties the count directly to release. A set is better than a plain counter here. Releasing a handle that was never counted, or releasing one twice, can't drive the number below reality, because Remove on a missing entry does nothing. I lock on the set because these calls might arrive from more than one thread, which I haven't ruled out. Handles dropped through XObject.Release directly, rather than through ScriptingRelease, stay counted. That is the documented boundary: the count drops only when ScriptingRelease lets the texture go.

The test should take the alive count, then create a 64×32 texture through Internal_CreateImpl. It should check that the handle resolves to a Texture2D of that size and that the count went up by exactly one. After ScriptingRelease it should check that the count is back to where it started, and it should assert that no exceptions were logged along the way. Texture3D's creation and pixel export get similar treatment alongside this, and the same test covers them.